In the registry code that stores the current user's original known-folder paths, the loop variable in both places that write those values is called `orignalpath`. That name is misspelled, and it also names a whole folder-details object as if it were only a path. Please give it a correctly spelled, accurate name so the code is easier to read and search, with no change in behaviour.

Two blocks log "Values don't exist creating." and then loop over `CoreGlobalVari.MyKnownFolderOriginals`, writing each item's `KnownName` and `KnownOrigialPath` into `magKeyCurrentUser` with `SetValue`. Both blocks call their `KnownFolderRedirect.OriginalFolderDetails` element `orignalpath`. The typo makes the code harder to search. The name also misleads: the element is a details object carrying both a name and a path, not a path. I'll rename it to `originalFolder` in both loops so the two stay consistent.

The property `KnownOrigialPath` has a similar typo, but I'm leaving it alone. It belongs to the `OriginalFolderDetails` type, so renaming it would reach into other code that still needs a look first. The loop variable is local to each `foreach`, so no other file is affected. In each loop, the variable and its uses on the `SetValue` line must be renamed together, or an old reference would fail to compile. The registry value names and data written stay exactly the same, so the compiler is enough of a check here. An existing test that writes these values, if there is one, should pass unchanged.